In the action-item screens, the helper that collects the selected action items and the local variables holding its result are named as if they dealt with loss IDs. They actually gather the IDs of the checked action items and send them to the upload call for acknowledge, done, ignore and delete. Because the name suggests loss records, readers misread what is uploaded and why. The wizard and the loss screen both carry this naming. It should describe checked action IDs, and how the buttons behave should not change.

Today `GetLossId(bool isglobalaction)` walks `ActionModel.ActionItemList`. For every item with `IsChecked` set, it appends a comma and `item.ActionID` to a string. It then strips the leading comma with `Remove(0, 1)` inside a bare try/catch and returns the result. In this wizard it first returns `string.Empty` when `isglobalaction` is true. The click handlers `btnActionAck_Click`, `btnActionDone_Click`, `btnActionIgnore_Click` and `btnActionDelete_Click` store the result in a local called `lossIds`. They pass it on to `DownLoadDataUtil.UploadActionItemData` together with `ActionModel.IsGlobalAction`.

Nothing in the helper touches a loss. Every value it reads is an `ActionID`, and the only consumer is the action-item upload. The "loss" naming is probably left over from the screens these handlers sit on, but it tells a reader the wrong thing about the payload. That matters most at the `UploadActionItemData` call sites, where a parameter named like loss IDs invites someone to pass the wrong identifiers later.

I want a pure rename. The helper becomes `GetCheckedActionIds`, which says both what it filters on and what it returns. The locals become `actionIds` in the helper and in each handler. I could split out a more general "join checked IDs" utility or move the logic into `ActionModel`, where the list lives. Both would change structure and call paths, though, and the goal is only to make the existing code read correctly. I also leave the string-building and the try/catch around `Remove` exactly as they are. Rewriting those is a separate decision with its own risk.

The same helper and the same `lossids` locals exist in the loss screen's code-behind, with Ack and Done handlers calling it. I rename it there to the same `GetCheckedActionIds` and `actionIds`, so the two screens read consistently. The two versions are not identical. The loss-screen helper has no early return on `isglobalaction`, and its handlers call `UploadActionItemData` without checking for an empty string first. Reconciling those differences would change behaviour, so it stays outside a naming change. Before finishing, I still need to search the project for any other callers of `GetLossId`. Both methods are private, so probably there are none, but it is worth confirming before assuming the rename is complete.

On edge cases, the existing behaviour should carry over unchanged. With nothing checked, the string is empty, `Remove(0, 1)` throws, and the catch swallows it, so an empty string comes back. In the wizard, the Ack, Done and Ignore handlers then show "No items are selected." and return. The Delete handler takes its else branch. With one checked item, the leading comma is removed, leaving just that ID. With several, the IDs come out comma-separated in list order. The `isglobalaction` short-circuit in the wizard keeps returning empty.

A test should pin down the output of the helper. No checked items yields an empty string. A single checked item yields its bare `ActionID` with no comma. Several checked items yield their IDs joined by single commas in `ActionItemList` order, with unchecked items skipped. In the wizard, `isglobalaction` set to true yields an empty string whatever is checked. Around the handlers, a test should confirm that `UploadActionItemData` receives that same string along with `IsGlobalAction`. If the build succeeds and these expectations hold before and after, the rename is sound.